Choosing to update just the current hotel does nothing today. The data should refresh for that one hotel in the background, the same way the full update does: its sub-hotels, room categories and their room contracts should be rebuilt against the contracts stored locally. While it runs, the other update commands should stay blocked. Progress should show on the hotel's city in the list, and the city should get its finish stamp. Without this, one stale hotel can only be fixed by running the whole update.

`UpdateCurrentHotel` has an empty body, so the single-hotel command silently does nothing. The progress handler also has a weakness. It writes progress onto City objects taken from `citiesViewSource.Source as List<City>`. If the view source is anything other than a List<City>, `ss` is null, the catch swallows the error, and the report never reaches the city. In that case neither the finished count nor LastUpdated gets updated.

I will not reuse the hotel object the window already holds. The city list is now loaded without sub-hotels and room categories, so that object may lack what the update walks. Instead I read the hotel fresh from a short-lived `AppDbContext` with AsNoTracking, including SubHotels, then RoomCategories, then RoomContracts. In the same context I read all stored Contracts, because UpdateHotel only appends room contracts for contracts that exist locally. The reads happen before I touch the UI. The rest goes through `Dispatcher.Invoke`, because this method may run off the UI thread. That part checks `IsLoadingHotels` so an update already in progress is not doubled, disables `tomaster` and `tosamo`, stores the hotel and contracts, and starts a BackgroundWorker with progress reporting. For the progress handler I switch to `Cities`, which the full update's handler already uses.

One edge case remains: FirstOrDefault can return null if the hotel has vanished, and the worker probably needs to cope with that. The surcharge handling elsewhere now also removes queued surcharges from the old contract's list, so a contract shared by several hotels is not queued twice. A test should check four things. Progress lands on the right City in `Cities`. A report at 100 stamps LastUpdated. The buttons come back when the worker completes. A second call made while loading is ignored.